The playlist never wraps. Going past the last item, or back from the first, always stops, even though the index helpers already hold wrap-around logic; loop mode is simply forced off. Users should be able to turn looping on, with it off by default. The controller should also offer 720p and 1080p MP4 chunking presets. Its update and licence components should be set up with the app's real settings and not development ones. Status changes from licensing, updates and Bonjour detection must reach the controller.

In GetNextPlaylistIndex and GetPreviousPlaylistIndex, isLoopMode is a local hard-coded to false. The modulo branches can never run: next is always m_CurrentPlaylistIndex + 1 and previous is always m_CurrentPlaylistIndex - 1. I want that flag to come from one process-wide preference, off by default, so behaviour stays as it is until someone turns it on. A static settings class with a LoopMode property is the lightest way to do this. Threading a flag through the controller's constructor or methods would touch every call site for a single boolean. With loop off, the results can still be m_Playlist.Count or -1, so callers probably do their own bounds checks. With loop on and an empty playlist, the modulo divides by zero. I need to check whether the callers ever reach these helpers with an empty list.

In the constructor, LicenseManager is built from DevelSettings values, and UpdateSystem is built with no arguments. UpdateSystem gets a constructor that takes the licence manager and an updates URI, so I pass m_LicenseManager and AppConstants.SoftwareUpdatesUri. I also register the "Mp4_5_720" and "Mp4_5_1080" styles on m_ChunkManager, using VideoSegmentBladeFactory with "ultrafast", 5, and the matching height.

Instead of calling StartController from the constructor, I subscribe to OnLicenseChanged, OnUpdateStatusChanged and BonjourDetector.OnStatusChanged. Whatever StartController did still has to happen somewhere, so I need to check where startup now runs. The three handlers must exist with matching signatures. Tests should cover next and previous at both ends of the playlist with loop on and off, and check that both chunking styles resolve by name.